In the file-transfer tests, the session setup helper hands back the host client along with the controller and the list inbox. Every caller discards the host with a discard pattern. The extra tuple element is noise: it makes each test's deconstruction longer and suggests the host matters to these tests when it does not. It may also draw unused-value warnings. I'd like the helper to return only what the tests actually use, the controller and the file-list inbox, so the setup reads cleanly. Test behaviour stays the same.

Right now `StartSessionAsync` connects two clients through the `TestRelay`, a host and a controller. It requests a connection from the controller to `host.DeviceId` and asserts that the decision is `ConnectDecision.Aprovado`. It then returns a three-element tuple of host, controller and the `Inbox<FileListResponsePayload>`. The four tests in this class (listing, upload, download, and the no-file-access case) all deconstruct the result as `var (_, controller, lists)`. No caller uses the host.

The simplest fix is to drop the host from the return type and from the return statement, and leave the helper body alone. The host is still needed inside the helper to get its device id and to set up whatever `allowFiles` controls. So only the signature changes, not the setup work. I could keep the host element and silence it some other way, but every caller throws it away, so trimming the tuple is more honest. If a future test needs the host, the element is easy to put back.

I also want to confirm the host stays alive for the whole test once the caller no longer holds a reference. Its lifetime is probably tied to the relay, since the helper gets it from `relay.ConnectAsync()` and each test disposes the relay with `await using`. The controller goes through the same path, so dropping the host reference should not let it be cleaned up early. That is worth a quick check in `TestRelay`. The doc comment on the helper still describes the session it builds and needs no change.

The other edit is mechanical. Each of the four call sites changes from `var (_, controller, lists)` to `var (controller, lists)`. No other file uses this private helper. No test assertions change. The check that matters is that the four tests build and still pass with unchanged results: folders then files and the drives in listings, byte-for-byte upload and download, and refusal plus no written files when file access is not granted.